The shared helper class for the family finance forms has misspelled or unclear names. The public method that fills a combo box with the top-level categories is spelled "Fisrt" instead of "First", so every caller, including the main form and the unit tests, has to repeat the typo. Several locals are also hard to read, for example "AccoutsMoney", "thsunm", "ssr" and "MyitemName". Please correct these names so the code reads properly and the public method is spelled correctly everywhere it is used. Behaviour must not change: same queries, same checks, same messages.

The helper class has a public method, InsertComboBoxFisrtKind, that fills a ComboBox with the top-level kinds. The misspelling is part of the public surface. At least one form's load code calls it, and a test passes it as a delegate to its Fill helper. Inside the class, several locals have names that are misspelled or mean nothing. AccoutsMoney holds the balance read from the procedure's output parameter. thsunm holds the trimmed amount text. ssr holds the trimmed name text. MyitemName is the cast Items_Class, even though it is used for its Id and not its name.

I could keep the old method name as a forwarding alias, but I don't think it's worth it. The callers I know of are the form and the test project. Renaming the method and updating those callers directly is simpler and leaves no misspelled name behind. I will still search the whole solution for "Fisrt" so I don't miss a caller and leave a build error. The locals become AccountsMoney, sumText, nameText and myItem. Each is private to its method, so nothing outside needs to change.

The logic has to stay exactly as it is. The balance check still uses >=, so an equal balance passes. The message text still prints the balance after the account name, and it uses the renamed variable. Both regex patterns and the Trim calls stay the same. The cast to Items_Class and the null check stay as well, along with the existing note that the cast throws InvalidCastException on foreign items. The Convert.ToDecimal call also keeps its existing DBNull caveat. I am only renaming.

For tests, the TopCategoriesListed test should call InsertComboBoxFirstKind. It should still expect only "收入" and "支出", in that order, from rows whose Pid is 0. The "工资" row has Pid 1 and must not appear. If the whole test suite compiles and passes, that confirms every reference to the old name is updated and the behaviour is unchanged.